The UI test classes (patient flow, inventory, inventory stock) each carry private copies of the same helpers: reaching a form's private control by name, opening a form, clicking a button, selecting a list row, checking whether a row is listed, counting or reading query results, inserting a test row and reading the print preview. The copies have drifted in name, signature and behaviour, so a fix in one class never reaches the others and each new test class copies them again. I want one shared set of these helpers, used the same way by every test class, with the existing tests passing unchanged in meaning.

Each test class defines its own helpers, and they no longer agree. The control lookup exists as Ctl, C and Part, all doing the same reflection over public and non-public instance properties. Clicking exists as Press and Click. Row selection differs in substance. PatientFlowTests' Pick matches a row if any sub-item shows the text. InventoryTests' Pick takes a form and a list name plus a column, and clears the selection first. InventoryStockTests' PickRow takes a ListView and a column but never clears the selection, so an earlier selection can stay. Insert differs too. PatientFlowTests builds a parameterised statement from a table name and alternating column names and values, opening a connection on Conn_String. InventoryTests takes raw SQL with @p0, @p1 placeholders and uses MCP.cn().

The module that already holds Pump and Query is the natural home for one copy of each helper. For row selection I am settling on the ListView-and-column form that clears the selection first. It says which column is meant, so a text that happens to appear in another column cannot pick the wrong row, and clearing first gives the single selection a user's click gives. For inserting I am keeping the table-and-alternating-pairs form. Call sites name each column next to its value, unlike the positional @pN form, where a miscount of placeholders is easy. It opens on Conn_String. I still need to confirm that MCP.cn() points at the same database, or the inventory inserts would move.

Other code has to change with it. PatientFlowTests' calls to Pick need the right column: 5 for the MRD in lv_t_optom_1 and 6 in lvPatientList. I need to check those indices against the lists' column order. InventoryTests' calls to C become Ctl, and its inserts get rewritten into column-value pairs. The three classes drop their private copies and their now-unused Imports. The shared module will probably need System.Reflection and System.Data.SqlServerCe imported, which I still need to check. Shows stays private in PatientFlowTests because it still searches every column. Edge cases carry over: PickRow and Value throw when nothing matches, which is the intended loud failure, and Insert silently drops a trailing unpaired argument.

The tests to pin down are the existing suites themselves. They should pass with the shared helpers. The rows picked in the optometrist screens should still be MRD-801 and the patient's MRD. The inventory inserts should still land where the screens read them.